The induction screens use variable names that describe the wrong thing, which makes the tag-handling code hard to follow and easy to break. In the tag-scan handler, the two values taken from each scanned tag's record are called "tid" names. They actually hold the cage code and the Eltemex type. The Nordic reader power call passes a bare 0, which reads like "power off" when the intent is full power. Other induction files have similar misleading names. The code should say what each value is, and nothing the user sees or the reader does should change.

In the scan handler, each entry in scannedEpcsAndTagids maps an EPC to a pipe-delimited string. Field 0 goes into tidScanned, field 1 into tidEmpty, and field 2 into firstScannedTagId. That happens in two places: the single-tag path and the loop that matches against tidText. The names are wrong. Later the code compares tidScanned to "7A344" and writes it after "SPL " in the user-memory string, so it is a cage code. It also requires tidEmpty to be null or empty before that branch runs, so field 1 is a type value, the Eltemex type, and it is not inherently empty. I'm renaming them to scannedCageCode and scannedEltemexType. The condition stays as it is: cage code "7A344", empty Eltemex type, and a tag id longer than 3 characters that starts with "DAN".

The other readability problem is EmCheckApplication.SetNordicPower(0) in the NordicEXA51 branch just before mModel.read. On these readers, level 0 is the strongest transmit setting. A literal 0 hides that, and a later reader could "fix" it to something else. I'll replace it with a named max-power level on EmCheckApplication, NordicMaxPowerLevel. That name must resolve to exactly 0, so the transmit power when reading the matched tag stays the same. I still need to check where that value is defined and confirm it.

I'm not restructuring the handler, for example by splitting the value once per entry instead of calling Split three times. That would mix a behaviour-neutral rename with logic edits in code that writes user memory on tags. The same goes for the sibling induction files. aType becomes areaType and dayValue becomes yearValue, since that variable holds the year spinner's selection. hasMultiple becomes subTypeCounts. isScan becomes isPrevAction, since it is set when the action is ActionMode.Prev. The locals passed to RfidUtils.extractTagData get names that match their out-parameter order: cage code, part number, tag id. The small cleanups of ternaries that return true or false are the only non-rename edits, and each keeps the same boolean result.

A test should pin down what stays the same. A tag whose record has "7A344" in field 0, an empty field 1, and a "DAN…" tag id in field 2 should still produce the same user-memory string with "SPL 7A344". Records with a non-empty field 1 should still skip that branch. When tidText is set, selection should still pick the entry whose field 2 matches it. On NordicEXA51, SetNordicPower should still receive 0 before the read.